The animal factory reads Animal state through accessors with meaningless names: AnimalData_0, Boolean_6, Single_0, Single_1 and Int32_0. A reader cannot tell which float is spawn time and which is death time, or that the boolean means "alive". The same naming problem runs through Animal, LevelManager and the UI code. I want the factory to use descriptive names consistent with the Animal class so that the recycling and spawn logic reads plainly. Behaviour must stay exactly the same: recycling, the longest-lived selection, and region assignment all keep working as they do now.

Today the factory reaches into Animal through numbered properties. DestroyAnimal keys the dead-animal pool by AnimalData_0.AnimalName, clears Boolean_6, and checks AnimalData_0.animalType against CloseRun to decide whether to drop the body 100 units or move it to the fixed far point. RecyleDieAnimal destroys any animal where Boolean_6 is false and more than 5 seconds have passed since Single_1. The longest-lived search compares Time.time minus Single_0 against a 5-second floor. Both spawn paths assign the region index to Int32_0. The logic is fine, but the names hide what each value means.

Animal is being given readable properties. AnimalData replaces AnimalData_0, and SpawnTime and DeathTime replace Single_0 and Single_1. RegionIndex is the new name for Int32_0. For Boolean_6 I'm taking IsAlive, since the factory sets it false on destroy and RecyleDieAnimal treats false as "dead long enough to recycle." The old getters are dropped rather than kept as aliases, so every call site has to switch. That means this factory must be edited alongside Animal or it won't compile. Keeping shim properties would spare the churn but would leave two names for one value, which defeats the purpose.

The rename has to preserve semantics precisely. The 5-second comparisons stay strict greater-than. The posDown condition still excludes CloseRun. SetAnimalData and SetPlace still run before the region index is set. I'm not changing what the pool stores or its key. Other callers, such as the UI and LevelManager, are being renamed too. Any remaining users of the old Animal names elsewhere in the project still need a look, because the compiler will flag them.

A test should confirm three things. First, an animal marked not alive with a death time more than 5 seconds old is recycled by RecyleDieAnimal, while a newer one is not. Second, the longest-lived search returns the animal with the earliest spawn time past 5 seconds. Third, a spawned animal carries the index it was created with in RegionIndex.